The HUD drawing code and a few neighbouring draw and physics classes are cluttered with casts to float that do nothing, an unused local, and a duplicated assignment. These add warnings and make the arithmetic harder to read. We want that noise gone with no change in on-screen behaviour.

The throttle bar computes its width as (float)(w * car.Throttle) divided by MaxThrottle, and the reverse branch does the same with maxDist and MinThrottle. car.Throttle is compared against 0f and is probably a float, so the product is already a float and the outer cast changes nothing. I still need to confirm that Throttle is not an int. If it were, dropping the cast would turn the division into integer division, but because the product is taken first, the bar would still truncate to the same whole-pixel width. The truncation to int for the Rectangle stays as it is. Just after DrawSpeedBar a Vector2 v is built and never used, so it can simply go.

The same kind of cleanup applies elsewhere: float casts passed into Vector2 constructors and an extra springs[i].MotorSpeed = 0.0f. Those are equally free of side effects. A check should confirm that the bar widths and enemy draw positions are unchanged for a few positive and negative throttle values.